On the API update pages, the countdown ignores the interval typed in the time box. After every automatic save, and whenever Refresh is pressed, it goes back to 30, so a user's chosen interval only lasts until the first save. Paging the master grid also fails: clicking to another page shows nothing useful, because the fetched list is not kept between postbacks. On the PMS page, fetching customer addresses leaves only the last CPS code's addresses in the grid. The countdown should restart at the typed interval. Every page of a fetched list should be reachable. The address grid should show the addresses for all codes.

Today grdMasterView_PageIndexChanging only sets PageIndex when vsMasterDataSet is not null. Nothing on this page ever assigns vsMasterDataSet, so the handler does nothing useful, and even when it does run it never rebinds the grid. The fetch handlers bind the deserialized Data list straight to the grid and throw it away. On the next postback there is nothing to page through. The timer and Refresh have a similar fault. tm_Tick resets lblTime to a hard-coded "30" once it reaches zero or below, and btnRefresh_Click does the same, so txtTime only matters for the first countdown.

For paging, I want the fetched list to survive postbacks, and vsMasterDataSet is already the slot for that. It is a DataSet, though, and the handlers hold typed lists. I'll add a generic ConvertToDataSet to GenericConversion. It builds table 0 with a column per public property and a row per item, and treats a null sequence as empty, so a missing list gives an empty table rather than an exception. Each fetch handler stores that DataSet right after binding, and the paging handler sets PageIndex, binds to Tables[0] and calls DataBind. I could refetch from the service on every page change instead, but that means another network call for each page, and the data might change underneath the user. Keeping the rows in view state matches the null check the handler already has. The other API update pages have the same paging handler and the same fixed "30", so they get the same treatment.

btnCustomerAddress_Click loops over the CPSCode rows. For each one it requests addresses and rebinds the grid to that response alone, so only the last code's addresses stay visible. I'll collect the addresses into a List<CustomerAddress> across the loop, bind that, and store it in vsMasterDataSet. A null Data for one code is skipped rather than appended. That avoids a new failure, where a null Data would throw in AddRange. A null deserialization result itself still throws on objCustomer.Data, though, and still aborts the remaining codes. I'll keep rebinding inside the loop as before, so the grid and the view-state copy always match what has arrived so far. When there are no CPSCode rows, no request is made and the grid stays as it was.

For the countdown, I'll reset lblTime to txtTime.Text in both tm_Tick and btnRefresh_Click, and update the doc comments, which currently describe the fixed 30. One edge to check: txtTime might be empty or not a number. ConvertToInt16 would then read the label as 0 and trigger a save on every tick. I should check whether the time box already validates its input before relying on this.

Each stored DataSet goes into view state, so a large fetched list makes the page heavier. That is the price of paging without refetching, and it is probably fine for the sizes these lists have. Property types go straight into DataColumn types. A nullable property type may be rejected by DataColumn, so I should check that the Data types here don't have nullable properties.

The shared page tests should pin both behaviours. RunDownTheTimer sets txtTime to 1 and ticks once, so after the save the label should read "1" rather than "30". A new paging test should stub a list of 11 records with distinct first fields, fetch, then post a Page$2 event to grdMasterView. The first cell of the second page's first row should be "Row 11".